After editing a record in one of the maintenance grids (models, attributes, tables, schemas, audit units, servers, element types, profiles) and closing the edit dialog, the grid reloads and reselects whatever row sits at the old position. If the edit changes the sort order or the row set, a different record ends up highlighted, and sometimes no record is. The highlight should come back on the same record that was edited, across all these screens.

Today the edit handlers in this form save a row position before opening the dialog. btnAlterar_Click reads SelectedRows[0].Index, and the handler just before the attribute-parameter one reads linha.Index. After the dialog, btnFiltrar_Click reloads dtgModelo, and if the index is still within Rows.Count, that row is selected and CurrentCell is set to its Cells[1]. The position is the whole problem. A rename or a filter change after the edit can move the record, so a neighbouring model ends up highlighted. Other forms skip the bounds check entirely, and there a shrunken grid can fail outright.

I'd rather save the record's key, codModeloExtracao, read through Convert.ToString from CurrentRow, and find that key again after the reload. The same save-then-restore block appears in many forms, each with its own key column (codAtributo, codTabelaBD, codEsquemaBD, codUnidadeAuditoria, codServidor, codTipoElemento, codPerfilUsuario) and its own focus column. So I'll put it in a single helper on clUsoGeral that takes the grid, the key column name, the key value and the cell index, and make every form call it. Reading from CurrentRow also stops depending on SelectedRows being non-empty. Convert.ToString gives an empty string for a null value instead of throwing.

Edge cases: the record no longer appears after the reload because it was filtered out or deleted. The grid could also be empty. In both cases the helper should do nothing and not throw. A test should edit a record so that it sorts to a different position and check that the same key ends up as CurrentRow. A second test should check that an edit which makes the row disappear does not crash.